Music handling in AudioControler goes wrong after the player returns to the menu or music is switched off. A chest music routine that is still running can keep playing or swap the track after music should have stopped or changed. A menu fade queued while music was disabled can later drain the newly started music. Leaving gameplay, going back to the menu, or toggling music off and on should leave the chest routine and any pending fade without effect.

There are three places that shut down music-related work: the reset path that clears alreadyOnMenuMusic, BackToMenuMusic, and the branch that stops musicAudio and disables it. Each of them stops CheckForMusicChangeCoroutine but not ChestMusicCoroutine. ChestMusicCoroutine is probably started the same way, but none of these paths stop it, so it keeps running after the state it depended on is gone. I'll add a null-checked StopCoroutine for ChestMusicCoroutine next to the existing one in all three paths. I'm copying the existing pattern instead of calling StopAllCoroutines, because that would also cancel any fade coroutine these paths start or rely on. I still need to check whether the reference should be set to null after stopping it.

The other bug is in the branch that runs when musicAudio.enabled is false. FadeToMenuMusic is scheduled with Invoke, so an invoke queued while music was off has nothing to fade then. It can fire after the new clip starts and fade that clip down. Calling CancelInvoke("FadeToMenuMusic") before resetting loopCount fixes this. The Notifications change follows the same pattern for HideNotification. A test should do two things: start chest music, return to the menu, and confirm the chest track never takes over; toggle music off and on during a pending fade and confirm the new music stays at full volume.